Asset folder paths are hard-coded as string literals wherever images, songs and sound effects are loaded. The same locations are repeated across levels, worlds and objects. Each kind of asset should have one shared definition, so that moving a content folder means changing a single place instead of hunting through every loader.

In the level's Begin, images are loaded with Library.LoadImages("Images/", XmlLevelHelper.Images.ToArray()). The title world repeats "Images/", and the enemy, player and world classes build sound and song paths by concatenating "Content/SoundEffects/" or "Content/Songs/". If one copy drifts from the others, that loader fails on a path nobody thinks to check. I'll route this call through ImageHelper.ImagePath and add a using for Helpers. Songs and sound effects follow the same pattern and will use MetallicVoid.SongDirectory and MetallicVoid.SoundEffectDirectory in the other files.

The font call still passes "Fonts/" as a literal in both the level and the title world. I'm leaving it alone for now, so this isn't a complete sweep. ImageHelper.ImagePath has to hold exactly the prefix LoadImages expected before, including the trailing slash, or every lookup breaks. A test should load a known image through the level and the title world and confirm both resolve to the same directory.